The DB manager misbehaves in several places. Disconnecting throws when the connection is SQL Server rather than Firebird. Inserts build the wrong column list: THICK gets the generic Param/Value/Config columns and every other table gets THICK's columns. PELLATRA and VSX also never write their Label. The XML export defaults to a hard-coded C: drive folder and glues paths together by hand. Callers also want to refer to the database type by the names SQLITE, SQL, MicrosoftJET, MicrosoftJETOLeDB and MicrosoftSQLServer. Disconnect, insert and export should all work for every table and backend.

Start with DisconnectDB. It calls fireBird.ResetDBConnection() with no check. When the manager was set up for SQL Server 2005, fireBird is probably null and the call throws. I will reset whichever connection exists: Firebird when fireBird is non-null, otherwise sqlServer2005. This assumes exactly one of the two is initialised. The constructor logic still needs a look to confirm that sqlServer2005 cannot also be null here.

The insert builder is the real bug. The check is written as table == "THICK" and then appends Param, Value and Config, while the else branch appends the long THICK list (MaxSag, VelSoglia, TDiscTest, Note, VelRett, VelSag, IncrPresTaglio, PresAppr). That is backwards. The same inversion sits after the loop, where valori[i] is parsed as a long Config only for THICK. I will flip both checks to table != "THICK". The lower-risk route is to keep the structure and fix the two conditions, rather than rewrite the method per table. The j -= 2 in the else branch then applies to THICK. The existing comment says it applies to the other tables, so I will rewrite it: THICK reads valori 0..7, Nome through Note, and the last four columns take fixed or nullable values. Separately, PELLATRA and VSX list only the File column in their switch case. They should list both File and Label, which fits their larger j of 3.

The edge cases here are index bounds. For non-THICK tables the element after the loop, at index j + 1, must be the Config value and must parse as a long. If callers pass fewer values, the code will throw rather than insert garbage. That is acceptable, but the callers that build valori for PELLATRA and VSX probably need to check they now supply a Label value in the right slot.

For the XML export, the default path is hard-coded to c:\bratatra\EXPORT_XML\. That breaks on any machine laid out differently. I will default to an EXPORT_XML folder under the current working directory, created if missing as today. When saving, the two branches either concatenate directly or add a backslash, and the comment admits this can produce a double separator. Path.Combine handles both trailing-slash and no-slash inputs, so both branches use it. The confirmation message still shows only for the exact path ".\EXPORT_XML\". That check stays as is.

The enum aliases are plain name mappings: SQLITE, SQL, MicrosoftJET and MicrosoftJETOLeDB resolve to FIREBIRD_EMBEDDED, and MicrosoftSQLServer resolves to SQL_SERVER_2005. Because they share underlying values, switch statements over this enum cannot list both an alias and its target as separate cases, since that would fail to compile. Existing switches use the original names, so they keep working. Calling code elsewhere probably starts using the new names, which is why other files change too. Enum.ToString on an aliased value may return either name, so nothing should depend on that string.

Tests should pin down the following. The generated insert SQL for THICK contains the MaxSag…PresAppr columns and no Config. For CARDSCAN-like tables it ends with Param, Value and Config, with Config taken as a number. For PELLATRA and VSX it includes both File and Label. DisconnectDB does not throw on a SQL Server manager. Export with an empty path writes into the current directory's EXPORT_XML folder, and a path with or without a trailing separator produces the same file location.